In the main menu, holding the stick or a key up or down scrolls the selection one option every frame. It races past entries and makes a choice nearly impossible. Holding a direction should move the selection once, per push, so players can pick reliably.

Update_ChangeSelection reads Input.GetAxis("P1_Vertical") each frame. When the value is above Mathf.Epsilon it decrements the selection, and when it is below negative epsilon it increments it. After that it calls SetSelection. Nothing remembers the previous frame, so a held axis changes currentOption on every Update. I'll keep the axis value from the last frame in a field and act only on the edge, meaning the frame where the value first crosses the threshold. Pushing up counts only if last frame's value was at or under epsilon, and pushing down counts only if it was at or over negative epsilon. Flipping straight from up to down still registers, because last frame's value is then past the opposite threshold, not inside the band. A timed repeat delay would also work, but edge detection is simpler and is what the request asks for.

I'll read the axis once into a local and store it after both checks. The test should build a menu with three options, hold P1_Vertical at -1 for three frames, and assert that currentOption ends at 1.